The plot listing and plot detail pages break on ordinary bad data and timing. Plot numbers are not always plain integers (a plot may be numbered "2A"), and sorting by the Plot header should still order the rest instead of failing partway. A video page whose file cannot be opened should still finish loading rather than hang. An image page closed while its texture is still loading should not show or hold on to the new texture afterwards. Each of these needs a test.

Today the PlotNumber sort case orders with int.Parse on each plot's Number. A value like "2A" makes that throw, so the sort stops and the list is never reloaded. My fix in the view uses int.TryParse and treats anything that won't parse as 0. I'm not using a natural sort or pushing bad entries to the end because a numbered list only needs to keep sorting; it doesn't need a full ordering of odd labels. OrderBy is stable, so with "2A" as 0 it lands first and the numeric plots follow in order. The test sets Plots()[12] to "2A" and taps Price before Plot, so the list starts out of order. It then expects 2A, 1, 3, 4, 5, 6, 7, which shows the sort both ran and finished.

For the detail pages I test the media loaders directly. PlotDetailVideo.LoadMedia gets a CachedAsset whose CachedUrl points to a missing .mp4 under World.Data. The task must complete within the World.Run limit of 5, because a load that waits for a prepare or completed signal that never comes probably hangs forever. That loader probably needs an error path that ends the wait.

For PlotDetailImage I start LoadMedia on a real .png from the data folder, then DestroyImmediate the page's gameObject. The load still has to complete, and afterwards every RawImage collected beforehand must have a null texture. That checks the loader stops after destruction instead of assigning a texture to dead components or leaking it. It probably needs a destroyed-check after the await. The test file also needs new usings for CachedAsset, the views, RawImage, and an Object alias so that Object means UnityEngine.Object.